The band-pass filter corrupts images whose rows carry padding, for example a 24bpp bitmap 5 pixels wide. Pixels come out wrong or shifted. Rows with padding should be filtered pixel by pixel, so a uniformly in-band image comes back unchanged. A regression test should cover this.

The filter locks the bitmap and copies Stride * Height bytes. It then works out bytes per pixel as Stride / Width. For a 5-pixel 24bpp row, the stride is 16 rather than 15, so that integer division happens to give 3. The loop then steps through the whole buffer in one flat run, padding included. Each row's padding byte therefore shifts every later BGR triple off by one, and pixels in the next row are read and written misaligned. For other widths the division can give more than the true pixel size.

I will take the pixel size from the PixelFormat instead, clamped to at least 1. The walk will go row by row over Width * BPP bytes, capped at Stride, and skip the padding. I am not using a flat loop with an index check, because a row-wise loop states the layout plainly. The inner condition i + lBPP <= lRow + lRowLen keeps a partial pixel from being read.

For the test I will use a 5×2 all-white 24bpp image with a band containing white, and assert that every pixel stays white. The second row is where the misalignment shows.